Calls to UIUpdateFunc pass bare integers such as 3 and -1 to choose the page to show or to signal that the device is disabled. A reader cannot tell which screen a number means without tracing the dispatch code. These sites, and the dispatch checks they feed, should name their pages through the existing page enumeration, and the app should behave exactly as it does now.

In this file UIUpdateFunc gets a literal page number. After the sound plays and refresh_ui_ is set, it gets 3. In three error handlers it gets -1 after the error message box, and mainThreadOn is then cleared. The dispatcher compares iFunc against 0 and 1 for the main menu and record pages, so the meaning of each number lives only in that comparison chain. I want these call sites to use E_Page members cast to int: E_SECURITY where 3 stands today, and E_EXIT for the -1 "disable device" case. The dispatcher checks should become E_Page.E_MAINMENU and E_Page.E_RECORD, and the record results should use E_RecordResult.

The risk is a value mismatch. Before swapping anything I need to confirm that E_SECURITY equals 3, E_EXIT equals -1, E_MAINMENU equals 0 and E_RECORD equals 1. Otherwise this is a behaviour change and not a rename. I keep the int parameter and cast at each call rather than retyping UIUpdateFunc, which keeps the change small. A test, or at least a manual pass, should confirm that the security page still appears and that each error path still disables the device.